The match-3 TournamentManager is still wired to the old `LoadableContent.TournamentsGD` tournament model. It checks tournament kinds by comparing enum values, and it reaches into the offer manager namespace for score helpers. Tournament data now lives in `LoadableContent.Tournament`, so the manager should consume that model directly. It should also stop taking constructor dependencies it never uses, so the in-game tournament scoring visuals keep working against the current tournament content.

Right now TournamentManager holds a `TOModel` from the TournamentsGD namespace. Its constructor takes a GameSession, the process manager, Match3GameStatistics and that model. The GameSession is never stored, and `_gameStatistics` is assigned but never read. When a bonus chip is created, the manager compares `Model.TournamentType` against `TournamentTypes.Bonuses`. It then calls the fully qualified `Welrafen.MCMU.Managers.OfferManager.TOHelper.GetScoreMultiplierByBonusType`. SpawnCollectedVisual checks the tournament kind against `TournamentTypes.Color`. All of this is tied to the old type.

I'm switching the field and the constructor parameter to `TournamentModel` from `LoadableContent.Tournament`. The type checks become `Model.IsBonusType` and `Model.IsColorType`, which the new model probably exposes. I'd rather ask the model than keep importing the old enum. I'm also calling `TOHelper.GetScoreMultiplierByBonusType` unqualified; whether it resolves from the new namespace and accepts a `TournamentModel` still needs a check. The score-delta calculation already lives as a static `GetTOScoreDelta` that takes a `TournamentModel`, and it is becoming an extension method. The manager has no reason to keep the statistics object, so the constructor drops both GameSession and Match3GameStatistics.

Every place that constructs TournamentManager has to switch to the two-argument form and pass the new model. The existing `Model != null` guard stays, so a missing tournament still works. A test should check two things. A bonus chip spawns a collected-score process only when the model is a bonus tournament. Color hit groups produce the colored icon visual only for color tournaments.